When a UI test drives a form through the dialog helper and the program pops up a message box, nobody answers it. The test hangs until someone clicks the box, and the box's text never reaches the failure output. I want these boxes closed automatically. When the wrapped dialog run meets a box it didn't expect, the test should fail and report what each box said. Tests that expect a box should be able to answer it and read it. Tests also need a way to type a character into a control, so that key-press handling gets exercised and not only key-down.

Right now MostrarDialogo hooks the form's Shown event, pumps events once, and runs the caller's action. Any exception is kept in fallo and rethrown after ShowDialog returns. If the action opens a MessageBox, that box runs its own modal loop and waits for a click. The action never returns, the dialog never closes, and the run stalls with nothing to say why. The helpers only reach OnKeyDown through reflection in Tecla, so handlers written on KeyPress can't be driven.

I'll add a general helper, Responder, that takes the answer to give and an action. It starts a Forms timer with a 50 ms interval, runs the action, and disposes the timer afterwards. The other test projects run a background thread and marshal with Invoke. I don't need that here, because a Forms timer keeps ticking on the UI thread inside the message box's modal loop, with no cross-thread calls. On each tick it looks through Application.OpenForms for types whose name contains "MessageBox". For each one it records the caption and its controls' text, then sets DialogResult to the answer. One of the other projects notes that Mono's box keeps its message in a field rather than a control, so the recorded text may be mostly caption and button labels. I accept that for a failure message. MostrarDialogo will run its action through Responder with OK and throw if any messages were collected. That exception falls into the existing catch, so it surfaces wrapped as "Fallo dentro del dialogo".

Caracter mirrors Tecla, invoking OnKeyPress with a KeyPressEventArgs. The Imports System.Reflection line goes away, but BindingFlags is still used, so I need to check that it still resolves through the project's imports. A test should pin down that an action raising a box no longer hangs and fails with the caption in its message. It should also check that a clean action still returns the dialog's result, and that Caracter reaches a KeyPress handler.